The ACT20C CM device's analog output supports 0–5 V and ±5 V ranges. The DTM does not handle them: choosing either range fails when the output's lower limit is computed or checked. Users need to configure these ranges and see them in the offline parameter report.

The switch in this model maps the AORanges members it lists to the raw lower bound of their output. Unipolar 0–10 V and the 0–20 mA and 4–20 mA currents give 0. Voltage_2_10V gives -6912, Voltage_1_5V gives -5184, and the bipolar ranges give -31795. Any other member reaches the default arm and throws ArgumentOutOfRangeException, so Voltage_0_5V and Voltage_m5_5V fail today. The raw scale appears to be the same full span for every range of a given shape. That means 0–5 V should probably share 0 with 0–10 V, and ±5 V should share -31795 with ±10 V. Adding them to those existing "or" patterns is simpler than writing new arms with duplicated numbers.

The out-of-range check in the other model has the same grouping, so I extend its cases in the same way to keep the two switches consistent. I should also look for any other switch on AORanges that would still throw for these members. A test should set AORange to 2 (0–5 V), upload, and check that the report names Voltage_0_5V instead of failing.